For OpenType fonts, the font family property and the base font name written when the font is embedded in a PDF can disagree or come out as "Unknown". Both should report the font's Latin family name from its name table, so documents show the correct font name.

Right now both places look up the table under NameTableTag through GetFontTable and cast it with `as` to FormScope. Then they read two different members. The family getter reads TestActivator, while the embedding code that fills fontName reads AllocateNetwork. So the name a caller sees and the base font name in the font resources can differ. If the stored name table is not actually a FormScope, the cast probably yields null, and both silently fall back to "Unknown". The name table's real type is OtfNameTable, and it exposes LatinFontFamily, which is the value we want.

I'll cast to OtfNameTable in both spots and read LatinFontFamily. That way one source feeds both the property and the embedded name. I'll keep the null check and the "Unknown" fallback for fonts whose name table is missing. Other lookups that use the same FormScope cast still need a look. A test should load an OTF font with a known family name and assert that the property and the embedded base font name both equal it. It should also check that a font without a name table yields "Unknown".